Loading run annotations fails when the store runs on SQLite, because the query tries to sort by the annotation timestamp on the database side. Annotations should still come back ordered by their time, on SQLite as well as other providers, so the run timeline keeps working.

Right now GetAnnotationsAsync builds a single EF query over _context.RunAnnotations with AsNoTracking, then OrderBy on At, then ToListAsync. The comment I want to add states the cause: SQLite cannot order by a DateTimeOffset. So EF probably rejects the translation at runtime and the whole call throws. One option is a value converter on At so SQLite stores something sortable. That touches the model, probably needs a migration, and may affect other queries, so I would rather not. Annotations per store are likely few, so I read them all with ToListAsync and then sort in memory with OrderBy(a => a.At).ToList().

The result type and the cancellation token stay the same, and the call still goes through SerializedAsync. In-memory OrderBy on DateTimeOffset compares instants, not local clock times. A test should insert annotations out of order, including ones with different offsets, against SQLite, and check that they come back in time order without throwing.